In the date-masked text box, the cursor jumps to the start of the field whenever the mask reformats the text while the user is typing. It should stay right after the digit the user just entered, even when separators get inserted or removed.

Right now, when the formatted string differs from textBox.Text, the behavior just assigns textBox.Text = formatted. A WPF TextBox probably resets the caret on a programmatic Text assignment, so after each keystroke that changes the mask (for example, one that inserts a separator), the caret goes to 0. Saving and restoring the raw CaretIndex would not work either, because separators shift positions. The stable thing to track is how many digits sit before the caret.

So before assigning, I count the digits in the text before CaretIndex. After assigning, I place the caret right after that many digits in the formatted string. If the count is zero, the caret goes to 0. If the formatted text has fewer digits than counted, perhaps because the mask truncated extra input, the caret goes to the end. A test should type digits into the middle of the field and check that the caret stays after the typed digit across a separator, and should also check the zero-digit case and the truncation case.